The for-loops in the PDF-building code copy their upper bound into throwaway locals such as loopTo and loopTo2 before each loop. This makes a simple "walk the <br>-split parts" loop harder to read. The loops should state their bound inline, and the output must not change.

In this file, the message text is split on "<br>" into arr, and later arr1. Each loop first stores Length - 1 in a local (loopTo, loopTo2) and then runs i from 0 up to and including it. In the second loop, each part is written at text matrix (110, 59 - i * 8) in a size-7 font. The locals do nothing except hold the bound, and their numbered names read oddly. I want the condition to read i <= arr.Length - 1 directly. The same pattern is being cleaned up across the other files.

The arrays are never changed inside these loops, so evaluating the bound on every pass gives the same iteration count. I'm keeping the inclusive <= Length - 1 form rather than rewriting it as < Length, so that nothing about the bounds changes. An empty split still produces one element, so behaviour for empty strings stays the same. A test should check that a three-part message still lands at y = 59, 51 and 43.